Creating an action template without any Git dependencies fails, because the create path expects a Git dependency collection to always be present. A template request that leaves Git dependencies out should succeed, the same way it does for other optional collections.

In CreateActionTemplateCommandHandler, the code copies the source onto a new ActionTemplate. It calls Select on source.GitDependencies without checking for null. Callers that never send Git dependencies, such as older clients or plain step templates, probably reach this code with a null collection, and the create then throws. The modify handler has the same weakness, because its MapCommandToResource passes command.GitDependencies straight through.

I see two ways to fix the create side. I can guard the mapping and call ChangeGitDependencies only when the collection is non-null. Or I can default the collection the way Packages is defaulted in the modify handler. I'll use the guard here, so a new template keeps whatever default GitDependencies the ActionTemplate constructor gives it; that default probably needs a check.

On the modify side I'll coalesce a null command value to an empty GitDependencyCollectionResource. That means modifying with no Git dependencies clears them. I'll also update the comment there to say why no null check is needed.

Tests should cover creating a template with null GitDependencies and modifying one with null GitDependencies.